While an editor is active, the zoom keyboard shortcuts do nothing, because every shortcut goes only to the editor. Zooming should work the same with or without an editor, so that users can zoom in on an image while editing it.

Right now ShortCutsExecuted passes the command to m_ActualEditor.ExecuteShortCut and returns when an editor is active. ShortCutsExecutedNormalMode therefore never runs, and that is where zoom is handled. The fix is to drop that early return. The editor still gets the command first, and the normal-mode handler then runs for it too. Copying the zoom handling into each editor would duplicate logic, so I prefer this. I'm updating the doc comment to match.

The risk is double handling. I still need to check that ShortCutsExecutedNormalMode ignores F1, F5 and the arrow keys, and acts only on zoom. Otherwise an editor's own use of those keys would also fire the normal-mode behaviour. I also need to check that no editor handles zoom itself, because then it would zoom twice. Separately, the image control should refit when a new image size arrives, the same way it does on a window resize, so zoom stays consistent after loading. A test should pin down that zoom changes with an editor active, and that the arrow keys, F1 and F5 act only through the editor.